The sound manager's background-music method is named with non-ASCII characters (SetSoundBạkgroud). This is hard to type, search for, and read across the project. The method should get a plain-ASCII, correctly spelled name. Every caller and test should keep working with it, and playback behavior should not change.

Right now Soundmanager exposes SetSoundBạkgroud(string). It loops over audibg to switch the background track. Internally it is called from the Main scene start path and from the level branch, which picks "backgrod" or "castle_music" depending on numberscene. Other code calls it too: Win uses it for "levelclear", ItemManager for "star_bonus", PlayerMoving for the water, underground and back-to-"backgrod" switches, and a test uses it for "castle_music". The accented 'ạ' is why the name is awkward to type and search.

I'll rename the method to SetSoundBackground and update every call site in the same change, since old callers would stop compiling once the old name is gone. I'm not keeping a forwarding method with the old name, because that would preserve the very identifier I'm removing. The track names like "backgrod" are asset names, not identifiers, so I leave them alone. ItemManager's GetitemNẻverdie has the same problem, so I'll rename it to GetitemNeverdie alongside, along with its callers in Playercheck and the tests. The existing tests should still pass: they pin down that castle_music plays and backgrod is deactivated after the switch, and that star_bonus plays after the never-die pickup.